Setting AlwaysScrollToEnd back to false on a ListView does not stop the auto-scrolling. The list keeps jumping to the last item whenever its collection changes, because the collection-changed subscription made when the property was turned on is never actually removed. Turning the property off should detach that behaviour, so users can scroll freely and the ListView is not kept hooked to its collection.

In AlwaysScrollToEndChanged, a fresh notifyCollectionChangedEventHandler is created on every call and used for both branches: it is added to the SourceCollection's CollectionChanged when the new value is true, and "removed" when false. Since the delegate built in the false branch is a new instance (probably a lambda capturing lv), it is not the same delegate that was subscribed earlier, so the unsubscribe does nothing and the original handler keeps firing.

I'll keep the subscribed delegate in a static Dictionary keyed by ListView, store it when enabling, and on disabling unsubscribe the stored one and remove the entry. Using a static map is the simplest way here. Edge cases: setting false when nothing was stored would make the indexer throw, so that path still needs a look, possibly a TryGetValue guard. Setting true twice overwrites the entry and leaves the first handler attached. The dictionary also holds ListViews strongly until disabled. A test should toggle true then false, change the collection, and confirm no scroll happens.